The shared string-table lookup that this JSON parser and serializer calls for every error message, delimiter and escape sequence has a meaningless, unreadable name. So do some other entry points that many components call. Anyone reading the parser, the serializer, the media device settings code, the sandbox setup or the iTunes detection cannot tell from a call site what is happening. I want these members to have plain, descriptive names everywhere they are used, with no change to what any of the code produces or throws. That way the code can be read, reviewed and searched.

Every piece of fixed text in this JSON code comes from a call to ResourceStrings.StringTable.nRkDADf4pGH with a numeric id. That covers the message ReadChar throws past the end of input, the messages from Expect, ReadString and ReadDigit, the opening, separator and closing text that Serialize writes for objects and arrays, the literals for booleans, strings and numbers, and the escape sequences and the AppendFormat pattern in EscapeString. The method plainly takes an id and returns a string, but its name says nothing about that. A reader has to learn by convention that it is a lookup, and searching for "where do we fetch table text" finds nothing useful.

The need is readability, not behaviour. The same lookup is called the same way across the codebase: in MediaDeviceControl's logging and settings defaults, in the Codec query builder, in the Sandbox permission-set names, and in the ITunesLibrary version parsing. Some of those call sites qualify it through ResourceStrings and some call StringTable directly. The Sandbox static constructor also calls Startup2.Bootstrapper.mutX6sHzQOPdD, which has the same problem: it is evidently an initialization step, but its name does not say so.

I'll rename the lookup to Get and the bootstrap call to Initialize, and update every caller. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and the unclear one would keep turning up in new code. Replacing the lookups with inline string literals is a different change altogether: it would move where the text lives. It is not what I'm after, so the table and its ids stay exactly as they are. A straight rename keeps each call site's shape, argument and result the same.

The edge cases are about keeping things identical. Each call must keep its exact id: 0x68B8 in ReadChar, 0x4F28 shared by the Boolean and Number branches, 0x8D4 before the number, and 0x695A and 0x6962 around string values, which the default branch also uses with an empty string. The AppendFormat call in EscapeString must still pass code as its argument to the pattern from 0x69D4. The expression structure around the calls doesn't change: concatenation with Environment.NewLine, the Trim and TrimEnd(',') on objects and arrays, and the ordinal-sorted dictionary for members. So the serialized text should come out byte for byte the same.

Beyond this file, every remaining caller of the old names has to move in the same change, or the build breaks. That includes the projects I'm not editing directly, so I'll search the whole solution for both old identifiers. Anything that reaches these members by string name, through reflection or configuration, would not be caught by the compiler. That still needs a look. The SettingsStore accessor in the iTunes check also has an unclear name, but I'll leave it for now to keep this change focused.

Tests should pin down that nothing observable moved. I want serialization snapshots for an object with several members, an array, true and false, a number, a string containing quotes, backslashes, control characters and non-ASCII characters, and an unknown kind. I also want parse failures for truncated input, a wrong expected character, a missing opening quote and a non-digit, with checks on the exception types and messages. Finally, a build with no references to the old names left confirms the rename is complete.